When a TEF test run starts while another worktree's run holds the machine-wide lock, the new run blocks indefinitely until that run finishes. A hung or forgotten run stalls every other test run on the machine. Waiting is wanted, but only for a bounded time, about five minutes.

The ProgramaTef constructor opens /tmp/paf-tef.lock with O_CREAT|O_RDWR. It then calls flock with LOCK_EX (2), which is blocking. Only after that does it wipe the shared TEF folders under / and start GerenciadorTEF.exe through mono. Those folders belong to the whole machine, so serializing runs is correct. The problem is the blocking call: if the holder never releases, the constructor never returns and the test run hangs with no sign of why.

I'll switch to LOCK_EX|LOCK_NB (6) and retry in a loop. The loop sleeps 500 ms per attempt for up to 600 attempts, which comes to about 5 minutes. A retry loop is simpler than an alarm or a thread-based timeout around the blocking call. If every attempt fails, the loop just falls through and the constructor carries on without the lock. That keeps the current behaviour of not checking return values and lets a stuck run be overtaken rather than deadlocking. I'll update the comment so it states the 5-minute bound. Thread.Sleep probably needs System.Threading imported; I should check that. A test would hold the lock from a second process and check that the constructor still returns once the timeout runs out, and returns early if the lock is released sooner.